When the booking form opens and the server fails to return its data, the form gets into a bad state. Tapping "Booking terms and conditions" or "Data protection policy" crashes with an unhandled exception, because the booking summary never loaded. The form also stays marked as busy after the failed load. A failed load should leave the form usable and not busy, and the two links should simply do nothing until the summary is available. Users on flaky connections hit this path easily.

Right now DataProtectionPolicyURLCommand and BookingTermsURLCommand read BookingSummary.DataProtectionPolicyUrl and BookingSummary.TermsandconditionUrl with no check. The doc comment already admits they throw if BookingSummary has not loaded. BookingSummary is only assigned after GetBookingSummary returns a non-null response. On a failed call that method returns early, the field stays null, and a tap on either link dereferences null inside the async lambda. The loader that calls GetDALVEVEXDetails has the same early return. As its comment says, the using block still disposes the loading dialog, but IsBusy stays true on that path.

For the links, the simplest fix is to guard each lambda and open the browser only when BookingSummary is non-null. I considered disabling the commands with a CanExecute predicate instead. These properties build a new Command on every get, though, and nothing here raises CanExecuteChanged when BookingSummary arrives, so that would need more plumbing. A silent no-op is enough and matches the wanted "open nothing until loaded". I'll update the doc comment to say that. For IsBusy, I'll set it to false right before each early return on a null response, in both loaders. I could restructure into try/finally, but that would change the normal success path, which probably resets IsBusy elsewhere and which I'd rather not touch.

A test should log in, open the booking form with the server failing, and check that the form still renders. Tapping both links should produce no unhandled exception, and the BookingFormViewModel reached through the main page's binding context should report IsBusy false.